The periodic device scan is fragile. When the WMI query for serial devices fails, the known serial boards are all treated as unplugged and disposed, even though they are probably still attached. A port name with "COM" but no closing ")" makes the scan throw, which has the same effect. The WMI objects from each scan are never released, so resources pile up over time. The HID scan also fails when a device path comes back null. Transient failures should leave the known devices alone, and unusual entries should be skipped.

DoRefreshSerial builds a list of COM names by querying Win32_PnPEntity. It keeps entries whose Name contains "COM" and whose DeviceID contains VID_10C4&PID_EA60, then takes the text from "COM" up to ")". The whole query sits in a try with an empty catch. If the query itself fails the list stays empty, and the reconciliation under lock (serials) then disposes every known serial device. A name with "COM" but no ")" after it makes IndexOf return -1, so Substring throws and lands in the same catch. One odd entry can therefore tear down every working board.

I want a failed scan to be a no-op, so the catch returns instead of falling through to the removal pass. The next refresh simply tries again. A partial list is no better than an empty one here, so I would rather not act on a half-finished scan. The malformed name gets an explicit check and is skipped, so the other matches from the same scan still count. The ManagementObjectCollection and each ManagementObject are disposable but are not disposed today, so I wrap both in using. The existing comment describes the old swallow-and-dispose behaviour and needs rewriting.

In the HID path scan, GetDevicePath can probably return null. Calling IndexOf on it would throw, so I add a null guard before the substring match.

Tests for this are hard without real WMI. It is worth checking by hand that an exception during enumeration leaves serials unchanged, and that a "COM" name without ")" is ignored while its neighbours are kept.